The calendar puts the shift markers one day late. A series that starts on Monday 5 January shows 14 December as a Tuesday, even though 14 December is exactly 49 weeks later. The automatic reset at a new year also gives the wrong first day. It ignores the old first day and counts each elapsed year one day short. Markers should land on the right days, including after the new-year reset.

There are two errors in the new-year reset. The loop adds DateDiff from 1 January to 31 December for each elapsed year, which is 364 or 365 days rather than the full year length. Then SerFirst is set to SerNext - ser Mod SerNext, which drops the old SerFirst completely. I will measure each year from 1 January to 1 January of the next year. The new first day then depends on the distance from the old first day, ser - SerFirst + 1, to the new 1 January. That makes it SerNext - (ser - SerFirst) Mod SerNext, a value from 1 to SerNext. For example, with SerFirst 5, SerNext 7 and ser 365, the remainder is 3 and the new first day is 4. I am keeping the existing CDate strings and the comment about culture parsing, so this stays a small fix.

The display code in Propocet has the same off-by-one. The offset of a day from the first day has to be ser - SerFirst + 1, so the first day itself gets offset 0 and is marked. After that change, a ser of 0 is a valid offset. The "hide markers" check must therefore look at SerFirst and SerNext being zero, not at ser. Tests should cover several things. Monday 5 January must be marked, and so must 14 December. A period of 3 must mark the right days. Changing SerFirst must move the marker. A two-year rollover with SerFirst 5 and SerNext 10 must match stepping forward ten days at a time, and the calendar must show a marker on that computed day.